The quick access setup in the audio/camera hub module builds two hub allocation descriptors, one for the quick access icon and one for the quick access panel content, but they are named allInfo and allInfo2. The names don't say which control each belongs to, which makes the allocation code easy to misread or to wire to the wrong control. The names should state their purpose, with no change in behavior.

Right now the method sets the DataContext of _quickAccessControl, then creates two HubAllocationInfo objects with the same PhysicalDisplay and ModuleOwnerId. The first one carries _quickAccessControlIcon.ControlIdentifier as its Tag and goes to AllocatedControl together with _quickAccessControlIcon and AllocateCallBackQuickAccessIcon. The second goes to AllocatedControl with _quickAccessControl and AllocateCallBackQuickAccess. Apart from the first one's Tag, the only link between each descriptor and its control is where it is used, and a numeric suffix invites mixing them up, for example when adding properties to one of them.

I'm renaming them iconAllInfo and contentAllInfo so each name matches its control and callback. This is a local rename only. Both variables are used inside the try block, so those two call sites change as well. Both AllocatedControl calls and the catch handler keep their current behavior. I'm deliberately not merging the two initializers into a helper, since the second one's fields still need a look and it's unclear whether its Tag differs. No new test is needed, because allocation order and arguments stay the same. An existing test that checks each control is allocated with its matching callback would cover it.